In game_moveobject's update, the local variable names are unclear. `v` holds the world-to-local matrix, and `ar` holds the normalized second row of that matrix, which the object moves along. Give both descriptive names so the movement math is easier to read and maintain. Behaviour must stay exactly the same.

Right now the update reads `transform.worldToLocalMatrix` into `v`. It builds `ar` from `m10`, `m11` and `m12` and normalizes it. The cumulative `moveY`, which drops by `Time.deltaTime*1.2f` each frame, is scaled by `ar` and added to a target whose x is `randomPosX` and whose y and z come from the current position. The names `v` and `ar` say nothing. `v` reads like a vector even though it is a matrix. I'm renaming the matrix to `mat` and the direction to `vy`, since it is built from the matrix's y row.

This is a rename only. Every use has to follow, including the comment that says the object speeds up along `-ar`. The constructor arguments, the normalization and the order of operations stay as they are. Because the variables are local, no other code depends on them. I still need a quick check that nothing else in the method shadows `mat` or `vy`. No new test is needed, though a check that per-frame positions are unchanged would confirm it.